Some source files, including the web link class in VELBELIO.Data, use two-space indentation and expression-bodied members, while the wanted house style is four spaces with block-bodied members. The mix makes diffs noisy and reading across files jarring. Reformat these files to the wanted style without changing any behaviour, so that undo recording for title and address edits keeps working exactly as before.

VelbelioWebLink is indented with two spaces throughout, and its ToString override is written as an expression body returning Title. Other files changed alongside it, such as WebLinksTabView, VelbelioPerson and the merge and delete tests, are also two-space and get the same four-space treatment. The request is only about layout, so I reindent the class body, the constructor and both property setters, and turn ToString into a block with a return statement. I keep the member order, the doc comment and the setters' logic untouched. Each setter still saves the old value, assigns the new one, and calls CommandManager.Current?.Record with a lambda that restores the old value.

I am not running an auto-formatter over the whole solution in one pass, because that could touch lines nobody asked about. I apply the style to these files deliberately. Nothing semantic changes, so the existing tests should pass as they are. It is still worth confirming that editing a link's title or address and then undoing restores the earlier value.